When exactly one invoice is selected, the discounted gross total shown and the remaining amount come out wrong, because the invoice count is used as the amount. Separately, toggling selection for a set crashes when a row's Auswahl value is null. Both should behave correctly.

In the rb == 1 branch I apply the skonto factor to rb itself when filling txtIstSumBrutto and computing betragskonto. Given the branch tests rb == 1, rb looks like a count of selected rows, so the displayed figure becomes 1 times the discount factor instead of the real gross sum. The amount that belongs there is probably summeb, the accumulated gross total. I'll use summeb in both places, keeping the skonto, bezahltb and geschenkt terms and the Math.Ceiling rounding to cents as they are. A test should select a single invoice with a known gross amount and skonto, then check the displayed sum and the rounded remainder.

In the set loop, row["SetId"] is already checked for DBNull, but row["Auswahl"] goes straight into Convert.ToBoolean, which throws on DBNull. I'll add the same DBNull check so a null row is treated as not selected and skipped. A test should include a row in the set with a null Auswahl and confirm the loop finishes.